The booking management screen is hard to maintain because almost every control and field on it has a short, meaningless name such as cxi, czz, cxw, cyf, czl or dab. It takes too long to tell which combo box holds the status, which text box holds the notes, or which flag decides whether a button comes back on. The comments repeat these names, so they don't help either. I want the screen's members to carry names that say what they are. The screen must behave exactly as it does now, because it saves bookings and prints departure documents.

The screen's logic is fine. The problem is that its names hide what it does. The save path reads the new status from cxi. In the check-in branch it stamps DateIn when a Booked or Confirmed booking moves to Current. When a Current booking moves to Complete it stamps DateOut. Only after those comparisons does it copy the status, the notes from cxy, the emergency contact from cyc and the staff code from cyd onto czo. It then submits through czz with ContinueOnConflict, resolves conflicts with KeepChanges and resubmits with FailOnFirstConflict. A reader has to work all of that out from single-letter names.

I will rename the members in place so each one names its role. The status combo becomes optionComboBox and the data context becomes dataContext. The edit panel and its text boxes become popupPanel, popupBodyTextBox, popupTextBox and referenceTextBox. The report form field becomes frmALDReport and the date picker becomes datePicker. The toolbar buttons become iconButton, closeButton, leftTopButton, middleTopButton, rightTopButton and fifthActionButton, where fifthActionButton is the save button that turns dark red. The pending list becomes allPendingBookings and the collect/deliver flag becomes hasCollectDeliver.

One alternative is to add descriptive properties that wrap the old fields. I reject that because it leaves two names for everything. Another is to rename only the members I touch most often. I reject that because the same form is spread across partial files: ClearListBoxData, LoadCombos and LoadSelectedOrderInformation use the same fields, so a partial rename would leave the form inconsistent. Some names, like leftTopButton, describe position rather than purpose. That is still far better than nothing, and they can be refined later. I'm leaving czo, czw, czx and czv as they are for now to keep this step small.

The comments need the same care. The comment in closeEditPanelButton_Click explains its enabling rule in terms of cyf, czl, cye and dab. The comment about the shared data context for TaskPanel mentions czz. The printButton_Click catch mentions czt being null. Each must read correctly after the rename. The designer code that declares these controls and wires their events must also use the new names, probably including the combo's SelectedIndexChanged and the notes TextChanged handlers. Those handler method names themselves don't change.

Behaviour has to be preserved in a few specific places:
- The status assignment must stay after the comparisons, as the existing comment warns; otherwise neither timestamp would ever be set.
- On close, leftTopButton is enabled only when allPendingBookings.Count is greater than zero, and rightTopButton only when hasCollectDeliver is true. The other three buttons come back unconditionally.
- In printButton_Click, frmALDReport is set to null before construction, and the catch disposes it only if it is non-null.
- The task panel, medication dialog and incidents dialog all still receive the same dataContext, so their edits are tracked alongside this booking.
- No new name may collide with an existing member in any part of the partial class.

For tests, the build itself catches any missed reference. Beyond that, I want checks on four behaviours. Selecting Current on a Booked or Confirmed booking in the check-in branch sets DateIn. Moving Current to Complete sets DateOut. Changing the status or the notes enables the save button and turns it dark red. Closing the edit panel restores leftTopButton and rightTopButton according to the pending count and the collect/deliver flag.